The job log viewer misbehaves in three ways. With no file-event filter set, hiding file events at lower detail levels still lets category 8 file events through, because the default category list names 6 twice and never names 8. Pages after the first repeat the row at the page boundary, so each later page starts with the last row of the page before. Sorting a column in descending order either gives malformed SQL or loses the direction in the paged query. Hidden file events should stay hidden, pages should not overlap, and descending sorts should work in both queries.

The default list in AllFileCatagoriesFilter is built as 5, 6, 4, 6, 3, 7, 2. The doubled 6 is almost certainly a slip for 8. When FileEventsFilter is empty, the where clause puts this list after NOT IN, so category 8 events at severity 10 are never excluded. The fix is to replace the second 6 with 8. The summary comment and the comment that spells out the produced where clause quote the same list, so both need the same correction. A test should load file events of every category from 2 to 8 and check that none show up when FileEventsFilter is empty.

The reader loop raises m_CurReaderPos before it compares, and it starts counting remainingRows as soon as m_CurReaderPos >= lowerPageBoundary. That means the row sitting exactly on the boundary is loaded, so a page after the first begins with the last row of the previous page and then stops one row early. Changing the test to a strict > makes a page start one past the boundary. The comment about rows 1 to 50 still fits the first page. A test should read two pages in a row and check that they share no EventNum and that none is skipped.

Two problems affect sorting. The paged details query takes the raw SortColumn as its ordering argument and not sortColumnValue. That value is probably the sort expression prepared for that query, and passing the raw column probably drops the direction or the tie-break. I need to confirm what sortColumnValue contains before I rely on it.

The other query appends ASC or DESC after SortColumn. If the column text already ends in " desc", adding DESC makes the clause invalid. ASC is the default anyway, so I will append nothing when SortAscending is set or when SortColumn already ends in " desc", ignoring case, and append DESC only otherwise. I also have to keep the multi-column default "EventTime, EventNum" producing valid SQL. Tests should cover a descending sort, a column that already carries " DESC", and the default sort, in both queries.